When a tool (Saw, Poleax, Shovel, Gunpowder or Firework) is dragged toward the obstacle it clears and passes over a different obstacle on the way, the tool disappears and the drag ends with nothing cleared. A tool should be used up only when it reaches the obstacle it actually clears. Players then don't lose the drag just by crossing another tree, stump, pond or stone.

This script sits on the obstacle, and its trigger handler switches on the name of the tool that entered. For each tool it calls Check with the obstacle name that tool clears. It lowers the matching stock on breed (cua, riu, xeng, phaoto, phaonho) only when Check returns true, so the count is already guarded. The Destroy on other.gameObject has no guard, though. Any obstacle the tool touches kills it. Dragging a Saw across TreeSmall on the way to TreeBig destroys the Saw at TreeSmall. I could move the Destroy inside the Check branch. But Check's return also depends on the stock value passed in, and I only want this fix to depend on whether the obstacle matches. So I'll guard each Destroy on gameObject.name matching that tool's target.

For Shovel the target is TreeStump or Pond. Firework's target is StoneSmall, even though it reuses the Gunpowder effect. The updated comment on the Saw case should say the tool is used up only at its own obstacle. A test should press the Saw, move it through open ground, over TreeSmall, then onto TreeBig, and release. It should then check that TreeBig is inactive, that breed.cua drops from 1 to 0, and that an object named "Saw" can still be found afterwards. That last check probably finds the effect Check spawns, which still needs a look.